The web project's code files have piled up unused and clashing `using` directives. Some name namespaces that are no longer referenced. Others bring in names like `Usuarios`, `oResLogin` and `Cotizacion` that resolve ambiguously. The build is noisy and fragile, and a stray import can silently change which type a name binds to. The imports should be cleaned up so every name resolves to one intended type.

This Cotizacion page imports `JALBETIA.Web.CustomFunctions` and `JALBETIA.Diccionario.ConstantesJson`, and as far as I can tell nothing in the file uses them. Nearby pages carry the same unused imports, along with `Diccionario.General.Parameters` and others. In the service files the broad `using JALBETIA.Comunicacion.WCF_Login` pulls in a whole generated proxy namespace, probably to reach only `oResLogin`. That namespace also seems to contain names like `Usuarios` and `Login` that collide with `JALBETIA.Web.Servicios.General.Usuarios`. So the fix is to drop dead imports, and where a name is ambiguous, alias exactly the type meant rather than keep whole namespaces.

I could fully qualify every use instead of aliasing. That works for the single `Cotizacion.GetClient()` call, but it would be noisy in the service classes. A namespace-scoped `using Usuarios = ...` is more local and makes the chosen type explicit.

Before removing each import from this file I still need to check it for extension methods or constants from `CustomFunctions` or `ConstantesJson`. Removing one of those would break the build, not just clean it. The real test is a clean solution build with no new ambiguity errors, plus a quick smoke test of the login, cotización and mantenimiento calls.